The period profile engine keeps a profile name and a start bar that it stores on every reset but that nothing appears to read. This dead state clutters the class and misleads readers. Remove it and keep reset behaviour the same for key, coverage, nodes and summary.

V261PeriodProfileEngine holds Name, which defaults to "NONE", and StartBar, which defaults to -1. Reset assigns both along with Key and CoverageComplete, then clears Nodes and builds a fresh V261ProfileSummary. As far as I can tell, nothing downstream reads Name or StartBar from the engine. So they are write-only fields that make the engine look like it tracks more than it does. Before I drop them I still need to search the project for any `.Name` or `.StartBar` access on these engine instances, so that I don't break compilation.

I am keeping Reset's signature, with the name and startBar parameters, even though it no longer uses them. Changing the signature would touch every call site, and this cleanup should stay narrow. Key, CoverageComplete, Nodes and Summary keep exactly the reset behaviour they have now. The only thing that needs checking is that the project still builds. A test, if any, should confirm that after Reset the Key and CoverageComplete match the arguments and that Nodes and Summary are empty.